The sales tests only exercise fixed-unit products paid in simple ways, so several point-of-sale behaviours have no coverage. Untested today are selling by weight, scale-label items with a fixed total, the generic "loose item" with a typed description, a price that changes between the on-screen preview and finalization, and a sale coming from the phone. The phone sale is paid by card with a discount and recorded on the computer's open till. We want tests that pin these down so regressions in checkout totals, stock and till summaries show up before a release.

The test helper `Produto` always registers products with unit "UN" and never marks them as weighable. That means none of the sales tests can build a product sold by the kilo. The first thing I need is an optional `unidade` parameter that defaults to "UN", so every existing caller keeps working. When the unit is "KG" the helper sets `Pesavel` too, which matches how a weighed product is probably registered in the product window. I'm choosing not to add a separate helper just for weighed products, because one optional argument is enough and the other test classes already call `VendasTestes.Produto(...)`.

For weight and scale labels I want a single test that sells a 40/kg cheese two ways plus a loose item. The first is a typed quantity of 0.35. The second is a label with 0.5 kg and a fixed total of 20. The third is a loose item built with `ItemAvulso.Linha` on a generic 0.01 product. The expected totals are 14, 20 and 12, and I read them in item id order so the assertion doesn't depend on how the service returns them. The typed description "  caneta   azul " should come back collapsed to "caneta azul". Stock goes from 5 to 4.15. Only the two cheese lines take stock from the cheese product, and the loose item uses the generic product, so it doesn't touch the cheese. I also want one negative case: a label whose fixed total doesn't match weight times price must fail with "não confere".

The loose item depends on a configuration key, `ItemAvulso.ChaveProduto`. While that key is off, the sale has to be refused with "desligado". Configuration is shared state in the test database, so I read the previous value first, set it to the generic product's code, and restore it in a `finally`. If I skip the restore, other tests that assume the feature is off could become order-dependent.

The price-change test covers the preview-then-finalize flow. I take a preview at price 10 for quantity 2, raise the price to 12 through `ProdutoServico.Salvar` with only `PrecoVenda` in the changed fields, and then finalize with `TotalEsperado` and `MomentoPreco` taken from the preview. That should throw `PrecoMudouException` carrying the new total of 24. Setting `AceitarTotalMostrado` should then charge the 20 the customer saw. Without a `MomentoPreco` there is no shown total to honour, so even with acceptance it must throw again. That last call also needs a fresh `Chave` so it isn't treated as the same sale.

The phone test builds the request the way `RotasVendaCelular` probably does. First comes a preview with only the items and `CaixaId` 0, then the finalization with a discount of 5. Payment is by card with an installment argument of 3. The expected total is the subtotal minus 5, plus the preview moment and an observation. I'll assert subtotal 50, discount 5, total 45 and the form of payment, all in one tuple. I'll also check that `ObterPorChave` finds the sale, and that the till summary shows 45 under card. That last check confirms the sale landed in the computer's open till.

Each test opens its own till through `AbrirCaixa` and uses fresh product codes, so they don't interfere with each other. Whether the service rounds weight times price the way I'm assuming still needs a look. The chosen numbers avoid fractional cents, so the result shouldn't depend on that.